Several league and season flows misbehave and need regression coverage. A Coin Booster picked on the card selection screen does nothing to the coins a match pays out, and the match's earning modifier is not cleared when the match ends, so it can leak into the next one. After quitting and restarting mid-season, the league's end can be shown and its world-rank points awarded a second time. Leaving the season-end ranking should bring the player back to it until the season rolls over, and the rollover should mark the new season's start without wiping other saved keys.

Today the league match test skips the card selection screen, so it never checks what happens when a currency card is used. In the reward code, the coin total is the sum of the result, fours, sixes, fifties, hundreds, combo, dot-ball and wicket rows, and that sum goes straight to the coin text. Nothing there looks at the selected cards or at the earning modifier. MatchEnded in MatchConfig resets the strike-rate, average and opponent modifiers but leaves earningModifier as it is, and its own comment says that it carries into the next match. The booster therefore has no effect on this match, and whatever it sets may turn up in a later one.

The fix belongs in the reward calculation, where the coins are totalled. Once the rows are summed, I go through MatchConfig.selectedCards, consume every CURRENCY_CARD and clear its slot, so a booster is used up only by a match that actually paid out. Then I add the VIP share and totalBonus times earningModifier over 100. I want MatchEnded to zero earningModifier along with the other modifiers, rather than clearing it somewhere in the reward UI, because every match passes through MatchEnded and the reset then matches how the other modifiers are handled.

To pin this down, the test gives the player one gold Coin Booster by setting GoldCards[3].BoughtAmount. It then taps through batting card, CoinBoosterCard, Slot0 and GoldButton, and goes on with NextButton. After the match it reads every bonus row on RewardUI and asserts that the coin text equals rows plus rows / 10, using integer division as the code does. It also asserts that the wallet gained exactly that amount and that earningModifier is 0 afterwards. This assumes the test career has no VIP share, so I need to confirm VipReduction comes to zero there. Otherwise the expected value is wrong.

The league's end has a different problem. Whether it has already been shown probably lives only in memory, so after a restart the stadium shows it again and awards the world-rank points a second time. I need to check where that marker is set and make sure it is saved. To test it, I add a Restart helper that resets the engine, registers the scenes, and opens GameFirstScene and the data load scene. After the league end has been shown once, the test records the team's WorldRankPoint, saves, restarts and enters the stadium. It then asserts that the stadium lands on TOURNAMENT_HOME and that the points have not changed.

The season end needs two checks. Tapping BackButton on SEASON_END_WORLD_RANKING has to leave the player on that scene, because entering the stadium should lead back there until the season rolls over. Going forward to BOARD_OBJECTIVE_SE should set the "ss" preference to 1. The rollover must not clear unrelated preferences, so the test asserts that "update_vanish" still reads "done". If the rollover currently calls something like PlayerPrefs.DeleteAll, I need to replace that with deleting only the keys it owns.

Some related checks sit in other test files. ClubTests and HomeTests cover card prizes, the PR coins on the congrats panel, stadium upgrades and team choice. Within this file, every new check ends with the existing assertion that Engine.Errors is empty, so a null card slot is caught as an error.